When the connection string is edited while a connection test is still running, and that test succeeds, the edit is never tested. The section then reports success and detects the database implementation for text the test never saw. Every edit should end up tested.

Right now, when the worker finishes, a successful result re-detects `_MyDatabaseImplementation` from the current `ConnectionString` and `Password`. The pending `_ScheduleTryConnection` retry only runs in the failure branch. The comment there claims a success has already tested the latest text. That is wrong: the flag is set exactly because the text changed while the worker was busy. So a stale success swallows the retry, and the implementation detection runs against text that was never opened. A failure path that happens to retry is not enough.

My fix is to treat a pending retry as overriding success. I only take the detection branch when `_DbStatus` is true and no retry is scheduled. Otherwise I fall into the branch that clears the flag and retests. I'll also update the comment to say the retry happens after either outcome.

The failure path behaves as before. The earlier `_IsReady`/`SendReadyNotification` update still reflects the stale result; that probably needs a look. A test should edit the text while a succeeding test is in flight. It should then check that a second test runs, and that detection happens only after that second test succeeds.